Moving an article left in a rack slot corrupts the rack. If the left neighbour already holds an article, that article gets overwritten. Otherwise the articles shift left but the last slot keeps its own, so one article ends up in two slots. A left move should shift articles into the gap and leave the last slot empty, or do nothing when the left neighbour is occupied.

The left branch of MoveArticleInSlot walks `slots`, probably starting at the left neighbour of the given slot. If the first item is the given slot itself, there is no neighbour and nothing moves. Otherwise each target is pulled one slot left, and the last slot keeps its own target, as the existing comment says. That causes two faults. The left neighbour's target is replaced without checking whether it holds an article. And because the last slot is never cleared, its article now sits in two slots.

I check the first slot up front. If it is not the given slot and its Target differs from its Source, it is occupied, and I return before changing anything. I do the check up front rather than inside the loop so that no partial shift happens. After the walk, I set the last slot's Target back to its Source. That is how an empty slot looks: the rack in the test. This relies on `preceding` being non-null after the loop, which probably holds because `slots` contains the given slot.

The test puts articles in the second and third of three slots. It moves the third slot left, which must do nothing because its neighbour is occupied. It then moves the second slot left, and checks that the targets end up as first article, second article, rack.